Several settings in the book options do not produce what they promise. The print split is applied even when no print version is made. The "new line" options for data fields and events have no effect. The boxes for the occupation comment and the residence comment control each other's field. A data field switched off still appears in the sorted field output. Place-selection boxes act on the wrong kinds of place. An empty list separator is not shown as the value actually used. A preface file that no longer exists still counts as a preface. Each option should control exactly what its label says.

This routine copies the window state into the output flags before a run. Right now `boPrntSplit` is taken straight from `PrFrm.chkPrntSplit`, whether or not `chkPrint` is on. A split chosen once for printing therefore splits the normal HTML book too. The split only makes sense for the print version, so I make it depend on `boPrnt`; `iPrntSplit` then falls back to 1. The two new-line options for data fields and events, `D.chkNewLineDf` and `D.chkNewLineE`, are never read here. I set `sVoD` and `sVoE` from them: a break or nothing for data fields, and a break or a space for events.

The data-field checkbox arrays `p` and `q` are meant to follow the index order that the writer uses for `boDf`. The writer treats index 22 as the occupation comment and 23 as the residence comment. The arrays have `chkKommLBo` and `chkKommBer` the other way round, so each box switches the wrong field. I swap the two entries in both arrays rather than touch the writer, because many reads rely on the fixed indices. I also fix the comment above the arrays so it states which index is which.

The sorted field output `bOutI`/`bOutF` is copied from `bOutIo`/`bOutFo` without checking whether a field is enabled. I add two tables that map each sortable field number (1..15 and 1..6) to its `boDf` index. Any field whose box is off then becomes 0, separately for person (k=0) and partner (k=1). An empty slot is already 0 and must not be used as an index, so I test `> 0` before reading the table. The partner row gets the person's value when `q` has no box or `bTyp > 2`, and the new filter inherits this. The numbers in the two tables need checking against the field lists in the sort dialog, because one wrong entry hides a field silently.

The place checkboxes are the same kind of problem. `boOrt` is indexed the way `AusSelect.SelectOrt` reads it, but `oc` lists the boxes in screen order: birth, baptism, living, marriage, death, burial, citizenship. I reorder the array to the selection's order: person places 0–5 (birth, baptism, death, burial, living, citizenship), then the family marriage place, then the event and residence places. The selection code itself stays as it is, and I add a comment recording the expected order.

For the separators, the inline `If` already uses "," when a box is empty, but the box stays blank. I write "," back into `txtVzTzOrt`/`txtVzTzOcc`, so the window shows the value in use and the project probably saves it. For the preface, `boOutVorw` now also requires that `sPrefFile` exists. I also work out the output name here. An HTML preface becomes the book name plus "_vorw" plus `sFiEx`; a text file keeps its own name. The HTML check is `IndexOf(".htm") > 1`, so a name that barely starts with ".htm" is treated as text. The preface writer and the start page probably still need to use `sVorwFile` instead of building their own name.

Tests should cover several points. A print-version split by letter puts names in the right `_w` file and creates no single-entry files. With print off, a checked split changes nothing. Switching off the occupation comment drops that comment and leaves the residence comment in place. A disabled field is absent from the sorted output. Unticking the death place affects death places only. An empty separator box reads "," after a run. A missing preface file produces no preface.